The timer's main form ignores the T_VIEW and U_VIEW requests that other programs in the suite send to it over WM_COPYDATA. The window is neither raised nor lowered, so callers cannot bring it to the front or send it behind other windows. Both requests should work, under Mono as well as on Windows, and tests should check the resulting stacking order, not only that the messages arrive.

The WM_COPYDATA handler splits the payload on "_" and picks the command from myActionData(0). The Select Case, however, compares against "T_VIEW" and "U_VIEW". After the split, those payloads reach the Select as "T" and "U" with "VIEW" as an argument, so neither case can ever match. I won't change how the payload is split or what senders send. LOCATION and STSP depend on the underscore form, and the other programs already send these strings. The smaller fix is to match "T" and "U" and keep the old names in comments.

Lowering is a second problem. Under Mono, SendToBack on a top-level form does nothing, so U needs to move the window itself. It will call SetWindowPos with HWND_BOTTOM (1) and SWP_NOSIZE|SWP_NOMOVE|SWP_NOACTIVATE (&H13), so the size and position stay put. SendToBack stays for Windows. I need to declare SetWindowPos in C_ProcMessage next to FindWindow and SendMessage.

The existing test only checks that T_VIEW and U_VIEW arrive. The test should instead open a second form over the timer. After T_VIEW the timer should sit above that form in the X stacking order, and after U_VIEW it should sit below it. Under xvfb-run there is no window manager, so the test can read the order directly from the root's children with XQueryTree.